Shop staff need a way to reprice the whole stock at once. They want to set every article's first sale price (PVP1) to its cost plus a markup percentage they type in. They should be able to choose between the net cost and a total cost, where the total cost also counts the article's purchase tax (IgicCompra). If the percentage cannot be read as a number, prices must stay untouched and the screen must say "PORCENTAJE NO VÁLIDO". This matters because repricing by hand is slow and easy to get wrong. The behaviour also needs a regression test so the pricing rule stays fixed.

The repricing screen works from the ALMACEN table. It uses each article's PC (cost) and IgicCompra and writes PVP1. Whatever it does now, nothing pins the rule down, so I want a test that drives the form the way a user does. I still need to check the form's code to confirm the control names: TextBoxPorcentaje, ComboBoxPrecio, ButtonProcesar and LabelMensajin. I also need to confirm which ComboBoxPrecio index means the total cost. The test assumes index 1.

To build the data I'll add a small helper, NuevoArticulo. It inserts one ALMACEN row with the columns the pricing depends on, plus code, warehouse, description, stock, minimum stock, and the required family, subfamily, ControlStock and Tipo. It returns the new Id through EjecutarComando(True), which probably returns the identity value. I could test the arithmetic as a pure function, but clicking the real button also covers reading the text box and writing to the database. The form has to be shown first, because PerformClick does nothing on a control that cannot be selected.

Now the cases. With a net cost of 3 and 25%, PVP1 must be 3.75. An article with a cost of 10 and a 7% purchase tax gets 12.5, because in net mode the tax is ignored. In total mode with 20%, the expected result is 12.7. That is the 20% margin on the cost of 10, plus the 7% tax on that cost, so the tax is added to the cost and not marked up. I need to check that the form does exactly this and not 10.7 × 1.2, which would give 12.84. An unreadable percentage such as "X" must show the message and leave PVP1 at 12.7. I compare doubles to three decimals because the stored values may be singles with rounding noise. Finally, I close the form so later tests start clean.